The gem job (41, section 2.D) cannot run reliably inside the equipment tests' shared world. Once earlier tests have opened other pages and built the hero models, the team page's heroes no longer open their details, so the gem window never appears. The gem test also starts with a gem already in the hero, so putting a gem into an empty socket through the pages is never exercised. The gem jobs should run in a world and player of their own, and cover wearing a gem from the gem window before ranking it up. Separately, the enchant test's missing-item box must be dismissed through its cancel button.

Today the gem tests sit in `EquipmentJobsTests` and share the `Forge` fixture with the enchant and surpass jobs. `OpenGemWindow(hero)` goes from the main page to the `ContingentPage`, waits for active name bars, and sends `OnClick` to the bar at the hero's index in `CardGroupList[CurrentGroupID]`. It then expects a `UICardInfoPage` with `SealSlot1`, and finally a `GemPage` whose `GemInfo/UpgradeButton` exists. When other pages in the same world have already made the heroes' models, that click never brings up the details. Only a world where the team page is the first to build them works. The test is order-dependent, so I will not patch it with longer waits.

So I am moving the job-41 block into a new `GemJobsTests` class with its own `Jeweler` fixture. That fixture starts a fresh `GameWorld` and logs in a "Jeweler" player. The new class needs the helpers the moved tests rely on: `Give`, which grants through the server, clears the client album and rereads it as at login; `SetSilver`, which sets both sides; and `Hero`, the first card whose type is `CardType.General`. I copy these small helpers rather than sharing a base class, because the two fixtures are different types and a shared base would pull the equipment fixture's lifetime along with it. The constructor turns off `HandleErrorByCallback`, as I expect the equipment class does, so refusals show as boxes.

The rank-up test now also covers wearing a gem. Both gems start unworn at level 5. On the server I blank field 20 for every card whose info id divided by 100000 is 2, which I take to be the heroes' socket field. Then I call `Give(GemMaterial, 0)`, probably only to make the client reread its album so it sees empty sockets too. Since no socket holds a gem, `GemInfo/UpgradeButton` will not be there when the window opens. `OpenGemWindow` therefore waits on `GemWindow(Clone)/Content/Sockets/0` instead. The test clicks socket 0 and waits for `ReplaceWeaponPage`. It finds the `TreasureBtn` for the gem under `Grid`, waits out `IsClickBtn`, selects it and presses `MidBtn`. After that it checks three things: the gem's `OwnerID` is set (neither empty nor "0"), the owner's `TotemList[0]` is the gem, and the server's field 20 for that hero holds it. Only then does it wait for the upgrade button and carry on as before.

Because any hero's socket will do, `OpenGemWindow` drops its parameter and clicks the first active name bar. I no longer look up an index in the group list, since that could point at a bar that is inactive or not yet built. The hero under test is then read back from the gem's `OwnerID` instead of being assumed. One edge case is that the grid may list the worn-elsewhere or copy gem too. Matching on `m_card.ID == gem` and the `Grid` parent avoids picking the copy, which must stay free for the rank-up.

In the enchant test, the box that says the item is missing is now dismissed with `MsgCancelButton` instead of `MsgOkButton`. Probably that box offers a cancel, and perhaps a go-get action, rather than a plain OK. I need to check the message box code to confirm which buttons it builds for that error. The gem page's socket icons are also being fixed elsewhere to build their card from the socket entry's id times 100 plus 10. I should check that they display once a gem is worn, since the test now depends on that window.

The test should pin down several things. Wearing from the empty socket fills the hero's first totem slot on both client and server. The window then shows the gem's upgrade button. The later rank-up still consumes the copy and is refused when short of silver. The gem jobs must pass regardless of which other test classes ran first.